The text window in VisualPlayer.Forms cancels every close request and just hides itself. That includes closes from Windows shutdown, the app exiting, or the owner form closing, and those can then be blocked or stalled. A user or code close should still only hide the window, so its text is kept, but system and application closes should go through.

Right now the form hooks the old Closing event with a CancelEventHandler, and TextControl_Closing hides the form and sets e.Cancel = true no matter what. CancelEventArgs carries no reason, so the handler has no way to tell the user clicking the X apart from Windows shutting down, Application.Exit, an MDI parent closing, or the owner form closing. Every one of them gets cancelled. To fix this I need the close reason, which means switching to the FormClosing event and FormClosingEventArgs.

In the handler I return early unless CloseReason is UserClosing or None. A Close() call from our own code arrives as UserClosing, which should still hide the form. That way WindowsShutDown, ApplicationExitCall, TaskManagerClosing, MdiFormClosing and FormOwnerClosing are let through. The comment needs updating to match. A test should check two things: a user or code close hides the form, keeps its text, and leaves it undisposed; a shutdown or owner-closing reason lets the form close. It is probably also worth checking whether FormDockHelper relies on the old Closing event.